In the gamma track bar handlers, a local named `w` holds the white level in one place and the black level in another. A comment even has to warn readers about it. The variables should have names that say which camera level they hold, so the black/white ordering checks read correctly at a glance.

Two handlers read the opposite camera level before setting one. When `Value1` of `m_MultipleTrackBarGamma` changes, the handler reads `Camera.WhiteValue` into `w` and sets `BlackValue` only if the new value is below it. When `Value3` changes, the handler reads `Camera.BlackValue` into a variable that is also called `w`, and sets `WhiteValue` only if the new value is greater. The same name means different things in the two places. That is why a comment says that despite its name, `w` holds the black level. The comparisons are correct, but they are hard to check.

I rename the locals to `whiteValue` and `blackValue` and drop the comment, which becomes unnecessary. I leave the logic alone: the comparisons, the `Set` calls, `m_Observer.Update()` and the surrounding try blocks stay the same. This is a pure rename, so behaviour does not change. Existing tests of the black-below-white and white-above-black guards should pass unchanged.